With no database account stored, opening Options and saving without changing anything can leave the program talking to a different database. Options already stored in the database, such as Country, then seem lost. Saving unchanged settings should keep the same connection.

Today `Config` fills in its own defaults when the registry has no database settings. `DatabaseHost` uses "127.0.0.1", `getLocalDBName` uses "vellalix", and the connection string uses the "postgres" account, which is also the password whenever `LocalDBPassword` is empty. `MPSettings.LoadSettings` has different built-in values: ".\MP", "vellaLix", "vellaLixApp" and its own password. `SaveSettings` probably writes those values back to the registry. The connection then moves to another database or account, even though the user changed nothing.

I could stop `SaveSettings` from writing fields that were not touched. But the values the Options screen shows are the ones users expect to be in use. So I will make `Config`'s fallbacks match `LoadSettings`' built-in values, and add a comment that ties the two together. I need to check whether `GetSetting` treats an empty username as missing. The test clears `LocalDBUsername` and `LocalDBPassword`, sets Country to NZ, loads and saves the settings, and then expects Country to still read NZ rather than the AU default.